The enemy's ground check always casts a fixed distance downward, so the configurable jump check offset on the enemy has no effect on it. Enemies of different sizes or setups can't have their grounded test tuned, which can make jumping unreliable.

Right now the grounded test in the pathfinding update calls Physics2D.BoxCast with the collider's bounds center and size, no rotation, Vector2.down, a literal 0.1f distance, and a mask built from the PlayableGround layer. The script probably already declares jumpChechOffset as the intended tuning value for this check, but the cast ignores it. Changing the offset in the inspector therefore does nothing, and the 0.1 value is duplicated as a magic number.

I'll pass jumpChechOffset as the cast distance and update the comment to say so, noting its 0.1 value. I'm keeping the odd spelling rather than renaming it, because renaming a serialized field would probably lose values already set on prefabs or scenes. The box size, direction and layer mask stay as they are. I still need to check that the field is declared and really defaults to 0.1, so existing enemies behave as before. A test should confirm that the enemy counts as grounded within the offset distance of PlayableGround, and not beyond it.